When the log server runs inside a web application's domain, whose friendly name looks like "/LM/W3SVC/1/ROOT/site-1-1", events and errors do not end up where they should. The domain name, with its upper-case site marker and slashes, is used as the log source, and the web-app check misses it. Entries from such a domain should be logged under the calling assembly's name. Writers should be closed after each write, a rollover that cannot move the full file aside should keep appending to it, and a failure to open the file should not pass silently.

Today the source written with every event and error comes from AppDomain.CurrentDomain.FriendlyName. SaveEventInLogFile takes it as its assembly source, and SaveErrorLine hands it straight to SaveDataInFile. In a console or service process that name is harmless. In an IIS domain it is something like "/LM/W3SVC/1/ROOT/site-1-1". On top of that, the web-app branch that picks the log file name checks IndexOf("w3svc") case-sensitively, so the upper-case "W3SVC" is not recognised. The code then falls back to the raw friendly name, slashes included. Logging from web apps either lands somewhere odd or fails inside the catch-all and is lost.

The source should be the assembly that called into the log server, read with Assembly.GetCallingAssembly().GetName().Name. Because GetCallingAssembly answers relative to the method that calls it, I cannot read it inside the private SaveErrorLine: there the caller is the log assembly itself. So each public entry point (the event method, the exception overload and SaveErrorInLogFile) reads the name itself, and SaveErrorLine gains a leading sAssemblySource parameter that it passes to SaveDataInFile. I also make the "w3svc" comparison OrdinalIgnoreCase, so web domains take the sLogFileNameForWebApps path. I need to check that System.Reflection is imported. Inlining could in principle shift what GetCallingAssembly reports, which is probably worth keeping in mind.

While I'm in the file-writing code, three more things need fixing. First, the finally block only nulls oStreamWriter and never closes it, so the handle and any unflushed data depend on the finalizer; it should close the writer when it is non-null. Second, once byteFileNameNumber passes 3 the retry loop just sets bKeepTrying to false. That leaves the caller with no writer and no sign of what went wrong. Rethrowing lets the outer handling see the real failure. Third, on rollover past MAX_LENGTH the code sets bExistsLogFile to false and replaces the writer with GetEmptyStreamWriter. If that returns null, because the old file could not be moved aside, there is nothing left to write to. I want bExistsLogFile to mean "the writer is null", and in that case the code should reopen the same file in append mode so lines keep going at its end.

Edge cases include domain names that merely contain "w3svc" in another case, and a rollover where the rename fails. There is also the error path that goes through the exception overload, which already has its own assembly and class from the stack frame. That is a different thing from the caller's assembly: the frame's assembly stays in the line, while the caller's assembly goes to SaveDataInFile as the source.

A test should create an AppDomain named "/LM/W3SVC/1/ROOT/site-1-1" with the current setup information. Through DoCallBack it should save one event and one error, then unload the domain. It then asserts that the last line of "Events_Generic.Log.Tests.TSV" ends with the event text and a tab, and that the last line of "Generic.Log.Tests.TSV" contains the error text between tabs. That pins the file naming to the calling assembly even from a web-style domain.